The test suite has no coverage for two content paths. The first is electronic signatures on attached files: a signature body is stored in the database, can be copied from one signature record to another in the same change set, and is read back to disk by GET_FILE_EDS_WF. An unknown identifier should fail with a clear message. The second is the file-storage library, which should write a stored file under a new name that keeps the original extension. Both paths need tests so that regressions in signature handling or storage naming are caught.

The test class already exercises file attachment on document cards through helpers such as Card, SaveFile, Edit, Op and TempPath. It also checks template content. Nothing in it touches the signatures hanging off a REF_FILE, or the library classes that put file bodies into external storage. I want two new facts in this class, using the same fixture and helpers. No production code needs to change, because the operations under test probably exist already. This work only pins their behaviour down.

For signatures, the test needs a real CMS blob rather than arbitrary bytes. Later I want to assert that the certificate subject can be extracted, and CertInfoHelper.LoadCertInfo would have nothing meaningful to parse from random data. So I create an RSA key and a self-signed certificate through CertificateRequest, sign the UTF-8 text of the attached file with SignedCms, and encode it. That needs the System.Security.Cryptography, Pkcs and X509Certificates namespaces, plus the Eds namespace where CertInfoHelper lives.

The flow goes like this. I append two REF_FILE_EDS records to the same file and set the data of the first from base64 through REF_FILE_EDS_SetDataContents. Then I save and write the contents with RefFileHelper.WriteContents. Next I open a fresh Changes, reload the card for edit, and locate the second signature in the reloaded entity graph. Copying the body with REF_FILE_EDS_SetContents from first to second, followed by WriteContents on that target, is the scenario I care about. The copy has to work between two signatures of one change set, so the target must be the entity held by the current Changes and not the stale object from before the save. Finally, GET_FILE_EDS_WF on the second identifier should write the exact original bytes, and the certificate subject read from the target should match cert.Subject. For the negative case I use identifier 999999. The expected message is "В БД отсутствует ЭЦП для заданного идентификатора: 999999", and I assert on Contains because the exception may be wrapped.

For storage, the class I need, LibFiSt, is probably not public, so I create it through reflection from the assembly of FileService, allowing non-public constructors. I cast it to ContentStorage.ILib. I configure it with a LibLibraryRow whose ROOT parameter points at a temporary directory. This avoids depending on any library configured in the database fixture. The library identifier 9951 deliberately matches the card number so that the link check is easy to read.

The storage test should pin down several things about WriteStream for a file named "договор.pdf". FILE_EXTENSION is "pdf" and PATH is null. The ID is a new name ending in ".pdf" rather than the original file name. The persisted LIB_FILELINK, reloaded with LoadOptions.Reload so the cache does not answer, carries ISN_LIBRARY 9951. Reading it back through GetStream with the link's PATH and ID returns the written text. Together these checks cover the naming rule and the round trip, and they do not assert the exact generated name, which is probably not stable.

One edge case is Cyrillic in file names, certificate subject and content. It is included on purpose, since encoding mistakes in names or bodies would show up there. Both tests use distinct card numbers, 9901 and 9951, so they do not collide with the rows that existing tests create.